The statistics screens filter by date range when the "with time" box is checked, but the start and end dates go into the SQL in whatever short date format the client machine uses. On machines with a day-first locale, or whose pattern SQL Server reads differently, the filter returns the wrong rows. When the day is above 12, the query can fail outright. Reports should give the same results for the same chosen dates no matter the regional settings of the PC or the database's language, keeping the current inclusive whole-day behaviour.

In each branch of this view, checking `xfChbIsWithTime` appends a clause of the form `dbo.FormatDate(A.SalesBillTime) between dbo.FormatDate('{0}') and dbo.FormatDate('{1}')`. One branch uses `D.SalesBillTime` instead of `A.SalesBillTime`. The two placeholders come from `xfDatTimPicStartDate.Value.ToShortDateString()` and `xfDatTimPicEndTime.Value.ToShortDateString()`. That method formats with the current thread culture. A Chinese Windows install produces something like "2024/3/5", a day-first locale produces "05/03/2024", and so on. SQL Server then has to parse that literal, probably inside `dbo.FormatDate`, and how it reads month and day depends on the session's language and DATEFORMAT. The same report can therefore swap month and day, return a different range, or raise a conversion error once the day goes past 12.

The fix is to send a literal that SQL Server reads the same way under any language setting. The unseparated `yyyyMMdd` form is that format: it is never interpreted as year-day-month. "yyyy-MM-dd" looks like the obvious choice, but it is not safe for `datetime` under some languages. I also pass `CultureInfo.InvariantCulture` explicitly. A custom format string still uses the culture's calendar, so a culture with a non-Gregorian default calendar would otherwise emit a different year.

A bigger option is to move these queries to SQL parameters and pass `DateTime` values directly. That is cleaner, but `strQuery` is assembled as one string across many branches and then handed off. Switching to parameters would mean changing how every one of these queries is executed, and the fix here is about date formatting. Changing only the formatted value keeps the `dbo.FormatDate(...) between dbo.FormatDate(...)` shape intact. The time of day is still stripped on both sides, and BETWEEN still includes both the start and end days. I still need to look at `dbo.FormatDate` itself to confirm it accepts a `yyyyMMdd` string and converts it the way I expect. I believe it does, because the result is an ordinary implicit date conversion, but I should check.

The same line appears six times in this file. The `SalesBillTime`, `PlanTime`, `AdvancePaymentDate` and `BillTime` filters in the other statistics views follow the identical pattern, so they all need the same treatment. Otherwise some reports would be fixed and others not. I also want to search the project for any other `ToShortDateString()` that feeds a SQL string and bring those into line.

On edge cases, the pickers' time components are irrelevant because only the date is formatted. A start date later than the end date still yields an empty result, since the comparison itself is not changing. Year boundaries and single-digit months and days are covered because `MM` and `dd` are zero-padded.

A test should build the where clause with the thread culture set to several locales, for example zh-CN, en-US, en-GB and vi-VN. For a date such as 5 March 2024, the embedded literal should be "20240305" every time. Against a database, a test should confirm that filtering on 5 March returns bills from 5 March and not 3 May. It should also confirm that a range ending on a day above 12 runs without a conversion error, and that rows on the end date at late times of day are still included.